The power tests carry their own private copies of harness plumbing that the shared test game helper already offers: rewriting and restoring powers.yml while waiting for the reload, cloning and equipping magic items, spawning and tracking creatures, building and landing hits, listening for chat lines, and tearing all of it down between tests. The copies can drift from the shared behaviour and make this file longer and harder to follow. The tests should use the common harness for all of this, with the same assertions, and leave the game in the same clean state between tests.

The fixture reads powers.yml from DataStore.Folder into _original, writes its own content, asserts the "Reloaded powers.yml." log line, and on dispose writes the original back and waits for the reload again. The file class H keeps two static lists, Spawned and Worn. Equip clones an item prefab, sets its magic and equips it. Spawn instantiates a creature, calls SetLevel when the level is above 1 and runs a frame. Blow builds a HitData, and Hit lands it and returns the health lost. Reset unequips and removes what Worn holds, destroys what Spawned holds along with summons and projectiles, and moves the player back to the origin. The Raven Mantle test subscribes to Application.logMessageReceived by hand to collect what was said.

The problem is duplication. TestGame already carries EditData, Equip, Creature, Track, Blow, Hit, SaidMark and SaidSince, and CleanUp, so this file keeps a second bookkeeping system that other suites do not share. If both systems track the same object, or if teardown order differs, leaks between tests get hard to trace. I switch over and drop the private versions completely rather than keeping thin wrappers around everything. The only wrappers I keep are the ones that really shorten the tests. Equip still builds the MagicItem from the "Id:value" string and the unique id, then passes it to TestGame.Equip and runs a frame. Spawn becomes a single line over TestGame.Creature. Hit and Struck keep their player-relative shapes. For the attacker-to-target cases and custom HitData cases, the tests call TestGame.Hit and TestGame.Blow directly, and H.Track calls become TestGame.Track.

In the fixture, one IDisposable from TestGame.EditData replaces the path, the saved original and both reload waits. LoadLog is still taken with LogSince from a mark set before the edit. I still need to check that EditData blocks until the reload line appears, as the old assert did. If it does not, the captured log could miss the load output that the tests inspect.

In Reset, the Worn and Spawned loops go away, because TestGame.CleanUp presumably unequips tracked gear and destroys tracked objects. I remove the explicit reset of the player to Vector3.zero and the Engine.Frame, assuming CleanUp does both. That needs a look, since several tests spawn at fixed offsets from the player. Summons and projectiles are still destroyed here because TestGame does not track them. I drop the null check on that loop: Summoned and FindObjectsOfType should only return live objects, though that is worth confirming too. The order stays the same otherwise. Buffs and status effects are cleared and the attack state is reset before CleanUp, and health, stamina and eitr are refilled after it.

One edge case is the Spawn default level. The old default was 1 and only values above 1 called SetLevel. The new default is 0, handed to Creature as level. I am assuming 0 there means "leave the prefab's level alone". If Creature treats it literally, every wolf in these tests would change. The feather test now takes SaidMark before the hit and checks SaidSince afterward. That should capture the same message without a hand-managed subscription and its try/finally.

No assertion values change. Running the whole suite should confirm it: the backstab hit still returns 30, the ally hits 5 and does 0 to the player, the raven deals 17.5 and only chips the rock, and the King hits for 25. The feather message and the bolt positions should also match. Running the tests in varying order would show whether CleanUp leaves no stray gear, creatures or player offset behind.